Today any code can write Register.AppCode and Register.Id, and Id starts out null. Both should be readable everywhere but not assignable from outside Register. An installation should start with AppCode 0 and an empty, non-null Id. The documentation should say what the values mean.

Register currently exposes AppCode and Id as public auto-properties with public setters. AppCode therefore defaults to 0 and Id to null, and any caller can overwrite either. The summaries ("AppCode.", "Id.") explain nothing. The file also pulls in namespaces it never uses, such as System.Drawing, System.Windows.Forms and SelnoRa.Model. Because Id defaults to null, a caller that compares it or calls a method on it can fail. I am keeping the setters but making them private rather than turning the properties get-only. That leaves room for Register itself to record a licence later, while no outside code can change the values. I am initialising Id to string.Empty. I am also rewriting the doc comments to list the bit values, to point at the named AppCode constants, and to state that no licence is granted here.

Any other code that assigns Register.AppCode or Register.Id will stop compiling and still needs a look. Tests probably do this. I am trimming the usings to System. A test should check that AppCode reads 0 and Id reads an empty string, not null, on a fresh run. It should also check that neither property has a public setter.